With many gravity bodies in a scene, every body prunes the shared body list of destroyed entries on every physics step, so the work grows with the square of the body count. Destroyed bodies should be cleaned up far less often, with attraction still never failing on them.

Right now each non-static or static body runs `bodies.RemoveAll(b => b == null)` at the start of its own FixedUpdate. With N bodies, that is N full scans of the same static list every step, where one scan would do. I want pruning to happen only when the list changes in a way that matters. Awake already touches the list to add the new body, so pruning right before the add is cheap and runs only once per spawned object.

The cost is that destroyed bodies now stay in `bodies` until the next Awake, and if nothing spawns, they stay there indefinitely. So the attraction loop has to skip them. Unity's overloaded `==` reports a destroyed component as null. Without an `other != null` check before the other conditions, `other.gameObject` would throw on a dead entry. Any other code that iterates `bodies` probably needs the same guard and still needs a look. A test should destroy a body mid-simulation and confirm that the remaining bodies keep attracting each other without exceptions. It should also confirm that spawning a new body clears the stale entries from the list.